When a building piece is chosen in the build menu and the player then places a foundation from the inventory instead, the resources reserved for the piece are lost. Switching should return them, so Wood ends unchanged and only the foundation is consumed.

Tapping a piece in the Pieces panel goes through BuildResources. It probably takes the piece's resources up front, because cancelling the BuildPanel brings Wood back to 7. Build(InventoryRecord) starts with TurnOff(), which only drops the active preview. It never refunds what the chosen pivot took. Starting an inventory build on top of a chosen piece therefore loses that piece's resources. Calling Cancel() there instead reuses the same refund path the Cancel button uses, so I don't need a second refund routine.

While I'm in here, the failure paths need the same care. If BuildResources can't produce the object, it should give the resources back with CraftManager.DiscardResources, reset _currentPivot and return rather than fall through to TurnOn. If Build can't get its object, it should clear _activeBuildRecord and return. A missing BoxCollider should set BuildState.Error and return false rather than carry on with a null collider.

The test should pick Piece#1, then use the foundation from the inventory. Wood should be 7 at that point. After accepting the placement, Wood should still be 7 and the foundation count 0.